Altitude values in the daily files fail to parse, or parse wrongly, when the machine uses a number format whose thousands separator is not a comma. Also, the daily walk skips data from 2003 and 2004. Both locales and those years should load correctly.

Before calling Double.Parse, the altitude reader strips the thousands separators by removing literal commas. The comment says the text comes from N3 output in WriteToDailyFiles, and N3 uses the current culture's group and decimal separators. Double.Parse also uses the current culture. On a culture such as de-DE, stripping commas deletes the decimal separator and leaves the group dots. I'll strip CurrentCulture.NumberFormat.NumberGroupSeparator instead, so the reader matches how the value was written. This still assumes the file is read under the same culture it was written in. A test should parse "1,234.5" under en-US and "1.234,5" under de-DE, and get 1234.5 both times.

Separately, any start whose local year is before 2005 is moved forward by SetToYear2005, so records from 2003 and 2004 are never visited. I'll lower the cutoff to 2003 and update the comment. I still need to check what SetToYear2005 actually sets, because a pre-2003 start may then jump past 2003–2004. Tests should confirm that starts in 2003 and 2004 are left alone and that a 2002 start is still moved.